In the rate-us star button handler, the local names are misleading. `panelName` actually holds the clicked button's name. A loop-local `name` hides the component's own `name` property. I want clearer names so readers don't confuse the button, the panel, and the star images, and I want no change in behaviour.

Today `BtnOnClick` does the following:
- It copies the component's `name` into `panelName`, even though the value is the clicked button's name, like "Star4".
- It reads the last character as a digit with `char.GetNumericValue`. A non-digit yields -1, so both loops are skipped.
- In each loop it declares a local `string name` for "Image" plus the index. It then looks up that child in `filledStarsPanel` to activate it and in `emptyStarsPanel` to deactivate it.

The loop-local `name` shadows the inherited `name` member, so a reader has to track which one is meant. The variable called `panelName` also points at the wrong object.

I'm renaming `panelName` to `buttonName` and the loop variables to `imageName`. This is a pure rename: the same bounds, the same `FindChild` lookups, the same `SetActive` calls, and the `RateUs` invoke stays untouched. `LevelRateUsListener` uses the same naming pattern, so I'm giving it the same names for consistency.

No new test is needed beyond checking that clicking a star button still activates the matching filled images and hides the matching empty ones.